The code-behind for the printer/product binding settings screen is hard to read because its local variables carry cryptic abbreviations: `sel`, `ppi`, `ps`, `iCount2Row`, `pload`. Anyone reviewing the selection counter, the "save selected" and "save all" printer-binding loops, or the two-row category layout has to work out what each name stands for. Please rename these locals to descriptive names so the intent is obvious at a glance. The screen's behaviour must stay exactly the same: the same messages, the same records saved, and the same row placement of category controls.

The file mixes reasonable member names such as `currShownType`, `productItems`, `PrintProductDetailList` and `typeControlsRow1` with terse locals that hide their purpose. In two places a loop counts ticked items in `productItems` into an int called `sel`, then builds `SelProductInfo` as the type name, "已选择", the count, "个,共", the total and "个商品". In both save paths a variable `ppi` holds either the existing `printProductInfo` whose `productdetailid` matches `item.ID`, or a newly built one that gets passed to `DbService.InsertPrintProductInfo`. In the save-all path, `ps` holds the result of `DbService.QueryProducts(GlobalData.SPID, false)`. In the category layout, `iCount2Row` is `categoriesWidth / 90` cast to int, and `pload` is each `UserControl` built for a `typeInfo`.

Nothing is broken. The problem is only readability, and `iCount2Row` is the most misleading name: it suggests a count of two rows, but it is really the number of type tiles that fit in one row before overflow. That makes `selectedCount`, `printProduct`, `products`, `typesPerRow` and `typeControl` the natural replacements. Each says what the value is, not how it is used.

I could pull the duplicated counting loop into a helper, or merge the two nearly identical insert blocks into one method. The code clearly invites that, since the selected-save and save-all bodies match line for line. I'm holding back because the request is a pure rename. Restructuring would widen the review and risk small behaviour changes, for example in how `PrintProductDetailList.ToList()` is evaluated on each iteration. That refactor can come separately. For now I rename consistently in both copies so they stay in sync.

The edge cases are purely mechanical. Each rename has to cover every use inside its scope, and the new names must not shadow anything already in the method. In the save loops `item` stays the loop variable, and `printProduct` is declared with `var` in each iteration, as `ppi` was. The lambda in the layout method still captures `p`, not the renamed control, so the click handler behaves as before. The overflow test `i > typesPerRow` keeps its strict comparison, so the tile at index equal to the per-row count still lands in row one. The string concatenations keep their literal fragments unchanged, and only the interpolated variable's name differs.

These are all method-local identifiers, so nothing outside the file should need to change. XAML bindings refer to properties like `SelProductInfo`, and those keep their names. I'll still search the project for `iCount2Row` and `pload` in case similar names elsewhere should follow the same convention. That would be a separate change.

Since behaviour must not change, the test's job is regression, not new coverage. It should pin down that `SelProductInfo` produces the same text for a known selection. It should check that saving selected items and saving all both skip products that are already bound and insert exactly one record per unbound product, with `IType` 2 and the right printer, type and detail IDs. When two-row mode is on, it should confirm that types past the per-row capacity go to `typeControlsRow2`. A successful build with no new warnings is the first check.